Several UI helpers and screens store a value in a throwaway local, such as `flag`, `text`, `temp`, `index` or `a`, only to test or return it on the next line. This makes simple code harder to read. The locals should go, with behaviour left exactly as it is.

In the Guild branch of the licence overview, `SystemLockHelper.IsSystemLock(SystemType.Guild)` is stored in `flag` and then tested right away. The local adds nothing. The same pattern shows up elsewhere: the special shop date-window check, `string.Concat` results in SocialHelper, a copied `rarity` before a switch, and trivial `return 0`/`return false` bodies. I want to inline each of these so the condition or value sits where it is used.

The only risk is a change in evaluation. Each local is read exactly once, right after it is assigned, and nothing happens in between. So inlining keeps the same call order and the same single evaluation. The lock-source lookup that follows, along with its 27 fallback, stays as it is. No test needs new assertions, because behaviour is identical. The existing UI paths just need to compile and act as they did before.